In the formal-DB branch of the system-parameter checks in the BlockLogic code, two expressions go through interface casts that appear to add nothing: IECPLObject is cast to ITargetInfoProvider to reach PLC, and the member data view from the ident is cast to IMemberRoot to reach BlockMemoryLayout. These casts make the condition harder to read. Please drop them and leave the checks and their error reporting working exactly as they do now.

The check looks up the formal DB by name via IECPLObject.PLC.Lookup.FindBlockByName, using the first entry of pinTypeArray. If no IDataBlock comes back, or there are fewer than two formal types, it raises ASTSymAccessNotAllowedForSystemParam. For a classic, non-symbolic DB it then compares the ClassicAreaSize of the ident's memory layout with the DB's own layout. Both access chains carry an explicit cast. One is ((ITargetInfoProvider)IECPLObject).PLC. The other wraps GetMemberDataView() in an IMemberRoot cast to reach BlockMemoryLayout. I am dropping both so the code calls the members directly.

This only compiles if PLC can be reached from the declared type of IECPLObject, and BlockMemoryLayout on whatever GetMemberDataView returns. I think both are true, but I still need to check those declarations. One thing matters a lot here. If either member is an explicit interface implementation, or a different member with the same name hides it, then removing the cast either breaks the build or changes which member runs. The rest of the logic stays as it is, including the null-conditional comparison and the short-circuit order. Existing tests for the missing-DB, short-array and area-size-mismatch cases should still pass with the same error codes.